Two HTTP paths in the model sync pipeline misbehave. The per-request client built with its own cookie container is never released. The keep-alive send discards its response, so server errors go unnoticed. Both paths should release their resources, and server failures should reach the caller.

In the cookie path, each call builds a new HttpClient around a fresh HttpClientHandler that holds the CookieContainer, sends the request and returns the response. The client is never disposed, so its handler and connections stay alive until collection. That adds up when this runs often. I'll wrap the client in a using block so it is released once SendAsync completes. The returned HttpResponseMessage is still handed back to the caller. I should check that callers read the content fully before the client goes away, because disposing the client may affect a streamed body.

In the method that sends through _httpClientKeepAlive, the result of SendAsync is thrown away. Its comment admits that server errors are not surfaced. I'll keep the response in a using block and call EnsureSuccessStatusCode. A non-success status then throws HttpRequestException to the caller, and the response is disposed in every case. The body is still not read. Callers that relied on silent failure need checking. A test should show that a 4xx/5xx reply makes the call throw and that a 2xx reply completes normally.